When a general tax return has both a monthly and a quarterly surcharge item, adding surcharge rows gives every new row the tax period of whichever item came first. Each surcharge row should instead carry the period of the VAT line whose length matches its own item. Otherwise quarterly surcharges are dated and computed against the wrong period.

In Add, arrList_sksq is fetched from GetSksq only once. That happens for the first item needing a new row, and the result is reused for every later item. GetSksq picks dates from the VAT row with the matching period length for the item, so caching after the first call ties every item to that first item's period. With a monthly item (NSQX_DM 20) followed by a quarterly one (30), the quarterly education surcharge gets the June monthly dates when it should get April through June. Its tax amount is probably taken from the wrong VAT row as well.

The fix is to call GetSksq for every item that needs a row and to drop the null-guarded cache. The existing null check after the call then works per item: an item with no VAT row of matching length gets no row, and other items are unaffected. The cost is one lookup per item, which is trivial. I'll update the comment to match. A test should add a monthly and a quarterly item against two VAT lines and assert that the quarterly surcharge starts on 2026-04-01 with YNSE 90, which is 3% of 3000.